The ranked and casual room logic in the Photon UDP server compares game-state IDs as raw integers: 10, 22, 23, 24, 31, 40, 101, 110–113, 201, 202, 204–206 and 208. The same numbers are repeated across the handshake server, the transition gate, the property-change handling, vote eligibility and team-swap routing. No name says which state 22 or 112 is, so the code is hard to read and easy to break when one copy drifts from the others. I want every one of these checks to refer to the states by name from one shared definition. Runtime behaviour must not change.

In this file the ranked logic compares the room state (the C2 value that GetUdpRoomState returns) against literal integers. Denial treats a state of 202 or higher, or the ranked_cancelled flag, as a finished match. Roster readiness latches once the state is 10 or above and enough players are active. The start timestamps are set for 22, 24, 31, 40 and 101. A team-swap cycle opens on 111, or on 110 if 111 has not already opened one. The side swap is committed on 112, and a TeamSwapEnded event is recorded on 113. An active cycle closes when 22, 24, 31 or 101 comes back. Nothing in the code says what these numbers mean except a few comments.

The same literals appear in other partial classes of PhotonUdpHandshakeServer and in the core realtime code. They show up in the transition gate's master-only set, in the 23 approval path that routes to 22 or 208, in vote eligibility, in the casual post-match range 204–206, and in the team-swap route check. I want one set of named constants that all of them use, grouped with the other ranked state rules as RankedStateRules. Using a C# enum would mean casting at every comparison with the int state and at the byte RouteToGameStateId values. Const ints keep each comparison a direct swap and stay valid in `is` patterns. A helper such as an IsRoundActive predicate is tempting, but the active sets really do differ. The start-timestamp set includes 40 (BombPlanted), while the cycle-close set leaves it out. Voting allows 22, 31, 40 and 101 but not 24. Merging them would change behaviour, so I keep each explicit list as it is and only put names on the members.

The mapping has to be exact. 22 is RoundStarting, 23 is RankedGameStartRequest, 24 is RankedPauseStarting, 31 is RoundRunning, 40 is BombPlanted, 101 is RoundEnding, 110–113 are TeamSwapStartRequest, TeamSwapStart, TeamSwap and TeamSwapEnd, and 201 and 202 are RankedGameEndRequest and FinalStatistics. 10 is WaitingPlayers, 204 to 206 run from LevelUp to NextLevelVoting, and 208 is GameFailed. Comparison operators stay as written. It is `>= FinalStatistics` for the finished check and `>= WaitingPlayers` for roster readiness, not any neighbouring bound. The reason strings and event details still contain the digits, as in "state-112-observed", "source=111" and "client-entered-GameFailed-208". I leave them alone because logs and any tooling that parses them probably rely on that text. The range checks, 110 to 112 and 204 to 206, only work because the constants hold the same values, so the constants must keep those exact numbers.

Every file that uses these literals has to change together, including the parts not covered here. I should search the whole project for the remaining bare numbers next to C2 or RouteToGameStateId so none are missed. The byte casts on route values need to stay as they are.

A test should check that each constant equals its old numeric value, since the protocol depends on those values. It should also push a sequence of states through the runtime update: 10, then 23, 22, 111, 112, 113, 22, 202. The test checks RosterReadyUtc, StartedUtc, TeamSwapCycleActive, the side-swap commit and the finished-match denial reason, and confirms they match what the literal-based code produced.